Switching cameras from the Excalibur 6 "Camera Switches" menu does nothing when the cursor sits inside the first clip on the MasterTally track. Later clips split correctly. The first tally clip should also be cut at the cursor, so a cut near the start of a show isn't silently lost.

The camera-switch code walks the MasterTally track's events from the last index down, looking for the clip whose start and end enclose the current mark. The loop condition is `i > 0`, so index 0 is never examined. When the cursor falls inside the first clip, no match is found and the switch is quietly ignored. The bounds test is inclusive at both ends and the walk goes from the end backwards, so a cursor exactly on a boundary still picks the later clip. Letting the loop reach index 0 keeps that behaviour and only adds the missing case. I'll change the condition to `i >= 0` rather than reworking the search.

The test sets multicam mode with tally camera 1 and drops marks at 12 s ("2") and 15 s ("1"). It runs the tally wizard, puts the cursor at 13 s and fires Cam1c. It should pin the resulting MasterTally names and starts, 12 "2", 13 "1" and 15 "1", and that the first two clips end at 13 and 15.